When loading report data fails with a database error, the preview report form shows the error message but keeps going with a partly filled data set. The report can then render incomplete or misleading data. After a failure, no data set should come back, so callers know loading failed.

Two data-loading methods in the PreviewReport form each wrap their database fill in a try/catch. Each catch shows ex.Message in an XtraMessageBox and then falls through. Execution leaves the catch and the method returns whatever rows were filled before the exception. The first catch even carries a comment that describes this fall-through. The partial data set is the problem, because nothing tells the caller the load failed. The fix is to return null from both catch blocks right after the message box, and to rewrite the comment to match.

I prefer null over an empty data set, because null is a clear signal that the load failed. I prefer it over rethrowing, because the user has already seen the error in the message box. Callers of these methods probably dereference the result or bind it to the report directly, so each call site needs a look and a null check before use. A test should force a database exception and check that null comes back.